The loading screen marks the weather stage as finished whenever neither Nuaj nor UniStorm is active, even before any weather mode has been chosen. Entering the game also crashes when there is no menu script. The weather stage should complete only for the skybox mode, and a missing menu script should be tolerated.

Today the weather stage calls SetzeLadeSchirm(10) whenever Nujaan and UnistormAn are both false. Two false flags do not tell me that the skybox was picked. They are probably also the state before StartSteuerung has made any choice, so the loading progress can jump ahead too early. I would rather key the check on the positive SkyboxAn flag than keep inferring it from two negatives. I still need to confirm that StartSteuerung sets SkyboxAn before this code runs; otherwise the stage never completes.

In the in-game block, the code guards the im_Spiel and Schirm assignments with a null check on menueScript. The SetClasses call sits after the closing brace, so it runs even when menueScript is null and throws. Moving it inside the guard fixes this. A test should cover a scene with no menu script and check that the weather stage advances only once the skybox is selected.